Several methods in the main window's code-behind have badly broken indentation: log calls, local declarations and whole blocks sit far to the right of the code around them. The worst case is the background relay-upgrade loop, where the try/while/finally structure is so misaligned that it is hard to tell which block a statement belongs to. This makes the connection and relay code hard to review and easy to misedit. Please re-indent these spots to match the file's normal style, keeping behaviour and every string, including the Persian log and status text, exactly as it is.

The damage is all whitespace. In the PunchTo handler one AppLog.Log call sits about eight columns deeper than the statements before and after it. The same happens to the NAT fallback log just after the `_relayAttempted` check, to the opening of OnRelayAssigned (the cancelled-viewer check, the `gen = _connectGen` capture, the failed-allocation branch and the allocation log), and to the two opening lines of OnDisconnectUser. None of these changes what the code does; they only make the nesting look wrong.

The upgrade watch inside `Task.Run` is the part that needs the most care. Today `deadline` and `upgradeAttempts` are indented as if they sat three blocks deeper than the lambda body. The try sits at that same depth, the while around `coord.Tick()` is deeper still, and the backoff section under `channel.CanUpgradeNow && !asHost` jumps even further right. The result is that the closing braces of the while, the try, the catch that logs "UPGRADE" and the finally that removes the coordinator from `_upgrades` line up with their openers but sit far to the right of the lambda braces that enclose them. A reader could easily believe the `Task.Delay` backoff sits outside the `if`, or that the finally belongs to the inner try. I will re-indent the lambda body one level inside `Task.Run`. The outer try then wraps the while loop. The upgrade block contains the `upgradeAttempts >= 8` break, the inner try that increments the counter and calls `RequestPunchAsync` only when `_client` is connected, its empty catch, and the capped exponential delay. The outer catch and finally close the lambda.

I am choosing to move whitespace only and not tidy anything else on the way. For example, I am not turning the empty catch into a logged one or pulling the backoff arithmetic into a helper. Mixing a logic change into a re-indent would make the review much harder, and the point here is that a whitespace-insensitive comparison should come out empty. So every token, brace and comment stays where it is in token order; only leading spaces change.

The strings are a real risk. They contain Persian text with embedded `\u200C` and `\uFE0F` escapes, the warning emoji, and interpolations like `{_lastNatType}` and `{peerKey}`. Editors that handle right-to-left text can reorder or mangle these when lines are moved. I need to check that each literal is byte-identical afterwards and that no escape turns into a literal character. The two-line allocation log in OnRelayAssigned is a single statement split across lines, so its continuation line has to move together with the first line.

Nothing outside these methods needs to change. The lines that are already correctly indented, such as the Dispatcher.Invoke calls and the `_udpHostSessions` lookup, stay as they are. The comments inside the upgrade loop, both English and Persian, keep their wording and just follow their statements.

For verification, the project must still build, and a diff that ignores whitespace should show no changes. Behaviour tests are not strictly needed. If the upgrade loop has coverage, it is worth confirming it still stops after eight sent requests, still waits 5, 10, 20, 40 and then 60 seconds, and still removes the `_upgrades` entry only when it points to its own coordinator. Those results prove that the braces kept their meaning.